The lazy navigation properties on this model, such as the address location, landlord, tenant, bill details, lease agent, lease lawyer, the ice check and the three ice payment links, throw an exception whenever the foreign key is set but no matching row comes back. This happens with a dangling key or a deleted record. A single orphaned reference then crashes whole pages or reports. Each of these properties should return null when the referenced row is missing, the same as when the key is unset. Callers can then handle absence gracefully. The same fix is wanted across the other models that use this pattern.

Each of these getters checks the foreign key first. Integer keys like AddressLocationFK, LandlordFK and TenantFK must be at least 1. Nullable keys like BillDetailsFK, LeaseAgentFK and WhtIcePaymentFK must have a value. If the key is unset, the getter returns null. Otherwise it returns the cached backing field. If that field is still null, it runs a SELECT on the matching table filtered by EntryID through the DTO helper, such as DTO.Customer_X or DTO.IcePayment_X. It then takes element [0] of the result and stores it in the field.

The failure is that indexing. When the key holds a value but the query returns nothing, [0] on the empty result probably throws an out-of-range exception. That happens if the target row was removed, never existed, or the key is stale. So a property whose type already allows null blows up instead of reporting "no related record". That is inconsistent with the unset-key branch, which already yields null.

I could wrap each lookup in a count check, add a try/catch, or change the DTO helpers to return a single nullable object. A per-property count check needs a temporary variable, which breaks the single-expression style of these getters. A try/catch hides other real errors. Changing the helpers would reach every caller of them, not just these properties. Replacing [0] with FirstOrDefault() keeps each getter a single expression. It gives exactly "first row or null", and it keeps the change local. This needs System.Linq brought into scope at the top of the file. The result type of the helpers should work as an enumerable for that. I still need to confirm that it does for every helper touched here.

One edge case is caching. The null-coalescing cache only works when something non-null is stored. A missing row therefore leaves the backing field null, and every later access repeats the query. That is acceptable for now, since a missing row is the unusual case, but it is worth knowing about. Another case is duplicate rows with the same EntryID. FirstOrDefault still takes the first one, the same as [0] did, so behaviour for present rows does not change. For the nullable keys, calling ToString on the nullable value inside the HasValue branch still produces the plain number, so the queries stay the same.

The same indexing pattern appears in other model classes. Some use expression-bodied getters, some use explicit if-statements, and some sit inside REPEAT conditional blocks. All of them need the same replacement and the same using directive, so the behaviour is uniform across the model layer. I should search the project for the remaining "_X(" calls followed by [0] so none are missed. Code that consumes these properties and assumed they are never null after the key check probably needs a look, since it can now receive null.

A test should set a foreign key to an EntryID that does not exist and assert that the property returns null rather than throwing. A second test should set a valid key and assert that the correct object comes back and that repeated access returns the same cached instance. For the integer keys, a third test should cover a key value of 0 and confirm it returns null without querying. For the nullable keys, the test should leave the value unset.